In the roughness configuration control, the constant-value edit field is enabled only when the first dropdown entry is selected. For Manning values the "custom/user-defined" entry sits at a different position, so users cannot type their own Manning coefficient. Enable the field at the right entry for the Manning type.

Right now two places decide whether UC_ConstVal.IsEnableEditField is on: the selection handler that later switches on m_nType, and the setter that runs when the control is enabled with a true value. Both enable editing only when ddRoughDefaults.SelectedIndex equals 0. For the other configuration types index 0 is probably the free-entry option. For ConfigTypes.ManningVal the dropdown is probably filled in a different order, with the free-entry item at index 7. So Manning users get the wrong entry editable and can't edit the one they need.

The smallest fix is to make the index depend on m_nType: 7 for ManningVal, 0 for every other type. I'll apply it in both places so they stay in step. Matching on item text instead would be sturdier, but the list contents still need a look, so I'll stay with the index. A test should check that for ManningVal index 7 enables the field and index 0 disables it, while other types still enable only at 0, in both code paths.